The logging enumerations that this base-settings dialog uses to tag messages now go by a new name across the project. This file still refers to them by the old name, so the add-in stops compiling as soon as the old name is gone. The helper that formats a base's polling groups into the PollingGroups column also no longer resolves unqualified from this class. The dialog should build against the renamed enumerations and the helper's current home. Every log message should still come out with the same type and target strings, and base rows should show the same PollingGroups text as before.

Most handlers in BaseSettings follow the same shape. It writes a Start line through CommonVariableDeclaration.Log.WriteMessage, writes an error line in its Catch, and writes an End line afterwards or in a Finally. Each of those calls passes MeridiaEnum.LogType.Information, Errors or Enhanced, plus MeridiaEnum.Target.Text, and converts them with ToString(). This covers Enjoy_OnBaseProperties_Base, BaseSettings_Activated, the FormClosing handler and the OnKeyDown override, the auto-connect routines, the XML read and write methods for Ethernet, MyVote_BaseConfig, and the connect, enable and disable buttons. In Enjoy_OnBaseProperties_Base, the PollingGroups cell of a new base row is filled by an unqualified call to PollingGroupString(PollingGroups).

The cause is a rename that is not local to this file. The enumeration type is now TalronoEnum. SessionCreator, ShowAllSlidesClass and ResponseManager are being moved over at the same time. ResponseManager used the fully qualified Meridia.MeridiaEnum form, and it too becomes plain TalronoEnum. Until every reference in this partial class follows, the project will not build. PollingGroupString probably sits on BaseManager now, or at least is no longer visible here without qualification. So I call it as BaseManager.PollingGroupString instead of relying on it being in scope.

I could get away with a single Imports alias that maps the old name onto the new type and leave the call sites alone. I prefer to rewrite each reference. The sibling files are converted the same way, and an alias would keep the retired name alive in this one file, which would confuse anyone searching for uses of the enum. The call sites differ only in the type name, so the rewrite is mechanical and easy to review. I leave the member names, LogType.Information, Errors, Enhanced and Target.Text, untouched, along with the message text and eventLogging.

The main thing to get right is that the renamed enum keeps exactly those member names. WriteMessage receives strings from ToString(), not the enum values. If a member were renamed or dropped, the code would fail to compile, or the logger would receive a different type string and probably filter or file the message differently. btnMyVoteConnect_Click and btnEnjoyConnect_Click use LogType.Enhanced for their Start lines and Information for their End lines. Enhanced therefore has to exist on the new type as well, and these calls deserve a look to confirm they resolve. I also need the BaseManager helper to take the same argument type as PollingGroups and return the same format, so the grid text is unchanged.

Other files probably still reference the old name and need the same treatment before the build is clean. That includes the rest of ResponseManager beyond what I touch, other partials of BaseSettings, and any module that imports the old namespace. The simplest check is a project-wide search for MeridiaEnum and for bare PollingGroupString calls once I am done.

A test should pin down that the project compiles with no remaining reference to the old enum name. It should check that a Start, End and error message from one of these handlers reaches the logger with the same LogType and Target strings as before the rename. Finally, it should check that a base reported through Enjoy_OnBaseProperties_Base gets a PollingGroups value identical to what the unqualified helper produced for the same input.